Many source files in the PixelDice project carry stale `using` directives for SEngine sub-namespaces and PixelDice namespaces they no longer reference. That produces unused-import warnings and hides the real dependencies. The imports should be trimmed so each file lists only what it actually uses, with behaviour unchanged.

This file currently imports SEngine.UI.HelpBubbles, SEngine.Graphics.Wiggling, SEngine.Graphics.Pulses, SEngine.Graphics.SizeFlashing, SEngine.InputManagement.Buttons, DiceSmashingRPG and PixelDiceAlphaV6.Serialization. As far as I can tell none of its code uses types from them. The same pattern runs across many other files: leftover SEngine.UI, SEngine.Graphics, SEngine.Maths, SEngine.Serialization, Microsoft.Xna.Framework.GamerServices and assorted PixelDice namespaces. So I'm doing one sweep rather than fixing this file alone.

I'm keeping the imports that are still needed: the XNA audio and media namespaces, the PixelDice.WorldMapNewAreaReveal, WeeklyMonsters, Overworld and SpiritWorld.SpiritWorldMenu namespaces, and the static import of Game1. The real risk is extension methods and static members, which a quick grep can miss. Removing a namespace that supplies an extension method breaks the build without any warning. That is why the check is a full compile of every configuration with no new errors, rather than any runtime test. Behaviour should not change at all.